The checkbox in the canvas designer item lags behind its cell. When I drag the splitter that sizes the checker row or column, the checkbox takes the size from before the drag step rather than the current one. Setting ItemCheckerHeight shows the same lag. The checkbox should always be the current row height (or column width) less 8, updated as soon as the size changes and not one layout later. Rows or columns of 10 or less should still leave it unchanged. As it stands, the checker looks out of step with the grid while you resize it.

Right now split2_DragDelta checks checkerHeight.ActualHeight first. If that is greater than 10, it sizes checker and checkerDisabled to ActualHeight less 8. Only when ActualHeight is 10 or less does it fall back to checkerHeight.Height.Value, with the same threshold. split1_DragDelta does the same for the column, using ActualWidth and Width.Value. The fallback was meant for the time before layout, when ActualHeight is still 0.

That order is the cause of the lag. When the splitter moves, it writes the new declared Height (or Width) on the row or column definition. ActualHeight is only recomputed on the next layout pass. So inside DragDelta the actual size is still the old one, and the checker copies a stale value. ItemCheckerHeight also sets the declared height, so the same thing happens there. The declared value is the fresh one and should be read first, with ActualHeight as the fallback. The fix is to swap the two branches in both handlers and keep the greater-than-10 threshold and the minus-8 offset as they are. I'm not adding an extra layout update or a deferred dispatch: that would be heavier and would still depend on layout timing. I'll update both doc comments to describe the new order.

One edge case: Height.Value is only a pixel size when the GridLength is absolute. For Auto or star lengths, Value is probably a small number such as 1, which fails the greater-than-10 test and falls through to ActualHeight, so that still behaves sensibly. A large star factor would be read as pixels, though. I should check how these definitions are declared in XAML and how ItemCheckerHeight sets them, to confirm they are pixel lengths. When both values are 10 or less, the checker keeps its current size, as before.

A test should set the row Height to a pixel value above 10 while ActualHeight is still stale or 0, raise DragDelta, and expect both checker and checkerDisabled to be that value less 8. The same test should be repeated for the column width. It should also cover a declared size of 10 or less with a larger ActualHeight, which should use ActualHeight, and both sizes at 10 or less, where the checker stays unchanged.